Two small spots in the desktop client carry throwaway local variables that add nothing. In BuildTray, the tray context menu is built through a local `menu` and then copied into the `_trayMenu` field. In the register handler, the device id goes into a local `did` that is used exactly once, in the JSON body. I want both tidied so each value is read straight from where it lives. Tray menu items, exit handling, double-click restore and the register request body must all behave exactly as they do now.

BuildTray creates a ContextMenuStrip in a local `menu` and stores it in `_trayMenu` right away. It then adds the show, hide, separator and exit items through the local, and hands the local to the NotifyIcon as its ContextMenuStrip. Because the field and the local point at the same object, the alias only makes a reader wonder whether they could ever differ. I'll assign the new strip to `_trayMenu` directly and use the field for every item add and for the NotifyIcon initializer. The ordering matters and stays the same: the field is set before any item is added, so anything else that reads `_trayMenu` probably still sees the same populated menu. The exit handler still sets `_reallyExit` before `Close()`, as its comment requires, and the double-click handler stays as it is.

In the register path, `did` holds `DeviceId()` only to feed the body string on the next line. I'll call `DeviceId()` inline inside `JsonQuote`. The one behavioural point is evaluation order. `DeviceId()` will now run after the JsonQuote calls on `_user.Text`, `_pass.Text` and `_invite.Text` rather than before them. Those are reads of text boxes, so the order probably doesn't matter. It is also still inside the same try, so if `DeviceId()` throws, the error goes to the same handler as before.

I could have kept the locals and dropped the field writes instead, but the field is the real state the rest of the form may use. Nothing else needs to change. A test, or a manual check, should confirm that the tray menu has the same four entries in the same order, that Exit really closes instead of hiding, and that the register body still contains `device_id` with the same value.